The network status object separates cellular connections from Wi-Fi. The rest of the app only needs to know whether the device is connected at all. Any connection should be treated as one connected state, so the reachability states are simpler and consistent.

Right now, when debug reachability is off, `NetworkStatusObject` reads `Application.internetReachability` and maps it to one of three `ReachabilityStatus` values. NotReachable stays NotReachable, ReachableViaCarrierDataNetwork becomes CARRIER, and anything else becomes WIFI. The disconnect notification only checks for NotReachable, so the carrier/Wi-Fi split adds nothing there. It only adds an extra state that consumers might branch on by mistake.

I'll remove CARRIER from the enum and collapse the mapping to one conditional: NotReachable or WIFI. Keeping the enum value and just never setting it would leave a dead state around. Removing it means the compiler flags any remaining reference, so I still need to search the project for uses of CARRIER, such as debug toggles and switch statements, and fix them. Since WIFI now means "connected" in any form, a test should check that a carrier connection reports WIFI and that losing the connection still triggers the one-time notification.